The view conversion in ConvertDatabase still works with the generic ViewStructure. ViewGroup now keeps its default and user-defined views as ListViewStructure, so conversion should use that view type too. Then the project builds cleanly and report views are converted from the same objects the group holds.

ViewGroup now declares DefaultViews and UserDefinedViews as lists of ListViewStructure. LoadView, Save, Delete and frmViewSave work with that type as well. The Value-to-report conversion here still loops over srcGroup.DefaultViews and srcGroup.UserDefinedViews with a ViewStructure loop variable, and hands each one to ConvertView, whose parameter is also typed ViewStructure. Whether that still compiles depends on how ListViewStructure relates to ViewStructure. Either way, it no longer states the type the group actually stores.

I'll retype both loop variables and ConvertView's view parameter to ListViewStructure. I won't widen things with Object or an interface. The group is the only source of these views, so the concrete type is right and keeps member access early-bound. ConvertView reads view.ID and other members, and I still need to check that each of those exists on ListViewStructure. The enums stay referenced through Models.ViewStructure, as ViewGroup still does. A conversion test should pin down that both default and user-defined views come through with matching ViewID and ReportID.